When an order is saved, a failure while writing one order line, one bundle row or one tax detail row is easily lost. The loops keep writing the rows that follow, and each write overwrites the result, so a later success can hide an earlier error. The caller may then believe the order was stored completely when it was not. Saving should stop at the first failed row and report that error. The order detail service used during the save should also be released once the save is done.

Today each write loop assigns the outcome of every Add to lResult and moves on. The order detail loop does this for lOrderDetailServices.Add, and the bundle and tax loops do it for lOrderBundleDetailsServices.Add and lOrderTaxDetailService.Add. The comment already says that after the loop lResult reflects only the last line or bundle written. An error on line two is therefore overwritten by a success on line three. Worse, a bundle insert can run after its parent line failed. It uses lResult.Data from the failed insert as the parent key, which is probably meaningless.

The simplest fix that matches how the code already reports results is to break out of each loop as soon as lResult.IsError is true. The break comes after the existing step that swaps in the identity's error result, so the caller gets the richest error available. In the order detail loop I check right after the line insert, before the bundle step, so bundles are never written against a failed line. I check again after AddOrderBundleDetails returns, because that method ends on its own first error and hands it back. I could collect all the errors instead, but the single-result design does not support that well, and carrying on after a failure has no value. I update the comment to describe the new behaviour. The -1 default for an order with no lines stays as it is.

Separately, the finally block frees lOrderServices but not lOrderDetailServices, so I free that one too. Whether rows already written are rolled back after an early stop still needs a look at the surrounding transaction handling. A test should make the middle of three line inserts fail and check two things: the third line is never attempted, and the returned result is the error. It should also check that a failed line skips its bundle rows.